The ucDevice control has some rough spots in naming. The method that picks the label style for each company is spelled "Compnay". The company enum is written out with its full MELVILIX.BLCommand namespace in the field and again in the constructor. The image converter is named "Sole" when "Solo" is meant. These names should read correctly so the code is easier to search and maintain. Runtime behaviour must stay exactly the same.

Right now UcDevice_Loaded calls GetDeviceModeShowByCompnay. That method switches on currentCompany: CYRITO gets the small label style, and every other value, unknown ones included, gets the regular style. The misspelling makes the method hard to find. It is private and has only this one call site in the file, so renaming it together with the call is contained. The Company type is spelled out in full as MELVILIX.BLCommand.Company in both the field and the ucDevice(DeviceModel, Company) constructor. I'd rather write plain Company, but that only compiles if MELVILIX.BLCommand is imported with a using and no other Company type in scope makes the name ambiguous. I still need to check the usings at the top of the file.

The converter rename from SoleImageConverter to SoloImageConverter is the riskier part. It is a public class, so any XAML resource or code-behind that refers to it by name must be updated at the same time, or the resource lookup fails when the view loads. I need to search the whole project for the old name. There is nothing new here to test. The useful check is that the project builds, that the views using the converter still load, and that a CYRITO device still gets the small label style while other companies get the regular one.